When an arrow in a volley is destroyed while the volley is still tracked, the group's per-frame check and its cleanup both touch the destroyed arrow. That throws instead of counting the arrow as done. A missing arrow should count as not flying and should be skipped when the group is cleared, so a volley with a lost arrow still finishes cleanly.

In the loop that counts arrows not flying and missed, the condition reads `arrow.isFlying` and `arrow.gameObject.activeInHierarchy` before it tests `arrow == null`. The existing comment admits the problem: for a destroyed arrow, the field access fails before the null test can short-circuit. Unity's overloaded `==` reports a destroyed object as null, so I only need to move the null test to the front of the `||` chain. The miss counter already guards with `arrow != null && !arrow.enemyHitted`, so a destroyed arrow counts as not flying but not as a miss. That behaviour stays the same.

`DeleteAllArrow` has the same flaw, because it passes `arrow.gameObject` to the pool for every entry. I'll skip null entries there rather than prune the list elsewhere, since a destroyed arrow has nothing left to pool. A test should destroy one arrow of a group and check two things: the group's update still counts it as not flying, and `DeleteAllArrow` pools the remaining arrows without throwing.